The view models depend on the project's own RelayCommand. The goal is to move them onto the CommunityToolkit.Mvvm commands. In the connect-detect view model, the ratio change command must still accept only positive doubles, and a wrong parameter must never throw.

Today ConnectDetectViewModel builds RatioChangeRequest from the in-house RelayCommand. The execute delegate casts the parameter straight to double. Only the can-execute predicate, which checks for a positive double, guards that cast. The toolkit does not guarantee that Execute is called only after CanExecute. So if anything calls the command directly with null or a non-double, the cast throws.

I'm switching to the toolkit's generic RelayCommand<object> so the parameter still arrives untyped, as XAML bindings pass it. Inside the execute body I repeat the pattern check, so Ratio changes only for a double above zero; anything else does nothing. DetectCommand is parameterless and maps directly onto the toolkit's RelayCommand. The file needs the CommunityToolkit.Mvvm.Input using. The other view models get the same treatment, and RaiseCanExecuteChanged calls become NotifyCanExecuteChanged through IRelayCommand. A test should pin down that executing with 0, a negative number, null or a string leaves Ratio unchanged, while a positive double sets it.